Several things in the dispatcher client's realm handling misbehave. A newly created operation sometimes never opens: if it reaches the client after the short wait, the view is handed nothing. A suggestion update stops at the first unit the client does not know, so later units keep stale flags. Freshly downloaded status pages and keywords are cached unsorted. The notification at the top of the list never ages out. The game clock is written from a background thread. A failed startup also leaves the process running with no window. All of these should behave correctly.

I start with the operation flow. The view model creates an operation, waits 300 ms, and then calls `ShowOperation` with whatever it finds in `Operations` for `LastCreatedOperationId`. If the hub push is slower than that, it passes null and nothing opens. The push handler already inserts new operations at index 0 in its else branch. That is the one place that knows for certain the operation has arrived, so I have it call `ShowOperation` there when the id matches `LastCreatedOperationId`. I considered a longer delay or a polling loop in the view model, but both only narrow the race. If the push arrives within the 300 ms, both paths call `ShowOperation` with the same operation. I still need to check that showing the same operation twice is harmless. I also update the view model's comment so it says the realm service covers the late case.

The suggestion handler loops over `unitIds`. When it meets the first id that is not in `Vehicles`, it hits `return`, and every id after that one is silently skipped. One unknown unit, for example one outside this workplace's view, should not block updates to known units. I change the `return` to `continue`. The guard still runs before `Vehicles.Single`, so an unknown id can never reach the lookup and throw.

In the content loader, sorting runs only when `isCacheObsolete` is true. The comment says cached content is already sorted because the method returns the sorted lists for caching. That holds for `Locations`, which is returned separately. It does not hold for status pages and keywords: `OrderBy(...).ToList()` produces a new list and assigns it only to the service's own property, so `gameContent` keeps the unsorted originals and those go into the cache. On the next start from cache, the UI shows them unsorted. I assign the sorted list to both the property and the matching `gameContent` member in a single chained assignment. Sorting again on cache load would also work, but it would be wasted work every time and would contradict the intent of the existing comment. The `statuspage.Units` loop iterates the same list objects, so it still affects both.

The cleanup routine has two problems. The notification loop runs while `i > 0`, so index 0, the newest entry, is never removed even after it is older than 10 minutes of `Gametime`. I change the bound to `i >= 0`. Both loops also call `Remove(list[i])`, which searches for the first equal item rather than removing at the known position. That is wasteful, and with equal entries it could remove the wrong one. `RemoveAt(i)` is exact, and walking backwards still keeps the remaining indices valid. The dispatch message bound of `i > 50` stays as it is.

`TmClock_DoWork` runs on a thread-pool timer and writes `Gametime` directly. This is a ReactiveObject property that the UI binds to, and the hub handlers write it through the dispatcher. The timer write races with them and raises change notifications off the UI thread. I wrap the switch assignment in `Application.Current.Dispatcher.BeginInvoke`, so every write goes through the dispatcher. The `Gamespeed != 0` check still runs on the timer thread. The speed switch is evaluated inside the queued work, and a `Push_Gametime` write queued earlier takes effect before this tick's increment. Separately, when App startup throws, the catch block only logs the failure, and with no window nothing ends the process, so it needs a `Current.Shutdown()`.

Tests should cover several cases. An operation pushed after the 300 ms wait with a matching id should be shown. A unit-id batch with an unknown id in the middle should still update the ids after it. Content built from a fresh download should hold sorted status pages and keywords in `gameContent`. A single notification older than 10 minutes should be removed, while a newer one stays. Dispatch messages should be trimmed to indices 0 through 50.